The game tests share a base setup that leaves ad state wrong for the menu tests. The menu starts with the interstitial counter at 1 and the invalid-click flag still set from an earlier test. Ad XML and pictures are also fetched from the network. Tests should begin from a clean, offline ad state, and each test should be able to swap in its own ads XML and picture files.

The base class constructor resets static ad state before each test: purchases, ad disabling, BigAd2017 click counts, Menu.countSBig and dealShowCount. It sets countSBig to 1. The new menu test expects 1 after the first menu visit, so the counter has to start at 0 and be incremented by the scene itself. BigAd2017.showInvalid is not reset at all. Because statics outlive a test, one test can leak that flag into the next, so it gets cleared here as well.

The ad code probably reads its configuration from JAds.JAllIDS.urlxml and loads pictures relative to imgUrl. I don't want tests hitting a real host. I'll add a helper that writes Scenes.BundledXml() into a fresh temp folder, points the empty imgUrl at that folder as a file:// URI, and optionally applies one "old>new" text substitution. It also writes stub PNG-header files for any named pictures. The helper returns the XML's file:// URL.

The constructor serves the unmodified XML by default, and individual tests can call the helper again with a change. The split on '>' means the substitution text itself can't contain '>', which is probably fine for attribute edits. The menu tests should pin that the first menu load shows no interstitial and that a later load does.